This JSON services class no longer builds. The shared helpers and types it relies on have moved from the Thuban naming to Elvenix: the token cache entry type, the secure-file detection helper on ThGdip, the HTTP endpoint, proxy, user and password properties on the logged-in user's credential, and the URL and user fields on the login form. This class still refers to the old names. It needs to follow them so that token caching, integrated login and service calls work again. The token placeholder that callers put in JSON bodies should read "[{*ElvenixToken*}]" so it matches the new naming.

This class is the hub for every JSON call to the document service. It holds a shared TokenList of cached tokens, keyed by URL and user. ThubanGetToken looks an entry up in that list, ThubanTokenRemove removes entries, and the login routine adds a new entry after it checks once more that the URL and user pair is not already present. ThubanJSonEngine works out where to connect. With "[Integrated]" it takes proxy, previous URL, endpoint, user and password from ThGdip.oUserCredential and decodes the password with DecodeConfig. Otherwise it calls the secure-file detection helper on ThGdip. When the interactive path has no cached token, it fills frmLogin's URL and user fields and shows the dialog.

Several names this class touches outside itself have been renamed to Elvenix. The cached token type, the detection helper, the five credential properties and the two login-form fields now carry the new names. The other files in the same pass already read oUserCredential.ElvenixHttpEndPoint and similar properties. The class still points at the old names, so it fails to compile. The fix is to retarget each reference: the declarations of TokenList, the ByRef parameter of ThubanGetToken, the locals in the remove, lookup and login paths, the two For Each loops over the cache, the three calls to the detection helper, the credential reads in the engine and the two frmLogin assignments.

The class itself and its public methods keep their names: ThubanJsonServices, ThubanGetToken, ThubanJSonEngine and the rest. Another file still calls ThubanJsonServices.ThubanUserGetClasses, so renaming them now would break that caller. I also keep local variable names such as oThubanToken and thubanURL. They are private to the methods, and changing them would only make the edit bigger.

The one change that is more than a rename is the tokenAuthentication value. It becomes "[{*ElvenixToken*}]". The engine fetches a token only when a body contains this text, and it swaps in the live token on each attempt. The login body does not contain it, which is what prevents a nested login. Any body built from the shared field picks up the new text automatically. A body anywhere else that hard-codes the old "[{*ThubanToken*}]" literal would no longer trigger a token fetch and would be sent with the placeholder left in it. I need to search the solution for the old literal before I finish. I will update the sample-JSON comments above the service functions to match, so they do not mislead anyone.

Some existing behaviour is untouched and should stay that way. ThubanGetToken still requires a non-empty URL, because it calls Last on it. It still appends a trailing slash to the stored URLs while it iterates. The cache still has no lock. None of this is part of the rename, and I am not changing it.

A test should check these things. A JSON body built with tokenAuthentication reaches the service with the placeholder replaced by the cached token. The login body still goes out without the placeholder and without a recursive login. ThubanTokenRemove empties every entry for a given URL and user. A second login for the same pair does not add a duplicate to the cache. The "[Integrated]" path should also be exercised against a credential whose Elvenix properties are set, to confirm it resolves the right endpoint and decoded password.